The cost and price schema object rows (cost schema lines, price schema headers and price schema lines) claim to implement BxIDataRow. But the name resolves to the set's own local version, not the shared one in BxLibCore. So code built on BxLibCore that works with BxIDataRow cannot treat these rows as data rows or read and set their Code and Name. These rows should implement the BxLibCore interface, the same as the other object rows, and Code and Name should still map to the rows' public fields.

Each of the three row classes in this file lists a bare BxIDataRow in its base list. Each then implements Code and Name explicitly as BxPPSDataObjectSet.BxIDataRow.Code and BxPPSDataObjectSet.BxIDataRow.Name, passing straight through to the public Code and Name fields. Because these classes are nested inside BxPPSDataObjectSet, the bare name resolves to the interface scoped to the set. It does not resolve to BxLibCore.BxIDataRow, even though BxLibCore is the library the base class BxDataObjectRow comes from. The rows therefore satisfy an interface that the shared library does not know about. Fixing this means naming BxLibCore.BxIDataRow everywhere. Adding a using or an alias would not help, because the nested name would still shadow the outer one.

The base list and the explicit member names have to move together. An explicit implementation must name an interface that the class actually lists. If I change only one side, the compiler rejects the member, or leaves the library interface unimplemented. So in each of the three classes I qualify both the base list entry and the Code and Name implementations as BxLibCore.BxIDataRow. The getters and setters stay exactly as they are: get returns this.Code or this.Name, and set assigns the value.

MaCCCostSchemaLineObjectRow is partial, and its other declaration lives in another file. The interface lists of both parts are merged into one, so that file gets the same qualification. The cost schema header MaCCCostSchemaObjectRow and ProductTreeOperationSuppliersObjectRow also use the bare name in their base lists and explicit members, and they need the same treatment so that every object row agrees. In that second file, `using static BxPPSDataSet` becomes `using static CalriBex.BxPPSDataSet`, which suggests the dataset now sits in the CalriBex namespace. Any remaining reference to the set-level BxIDataRow probably needs checking. Whether that nested interface should go away entirely still needs a look across the rest of the project.

A test should create each of these row types and cast it to BxLibCore.BxIDataRow. It should set Code and Name through the interface and confirm the public fields change. It should also assign the fields directly and confirm the interface reads the same values. For the partial cost schema line class, the test should confirm that a single type results, that it implements the library interface once, and that the interface does not end up bound to a different member than the one defined here.